On the dashboard, the empty-state flags shown when the page appears always follow the sales list, even when the cars tab is the one on screen. The cars tab should show "no data" based on its own list. Errors while the page appears are also swallowed silently, and the user should see a notice instead.

When the dashboard page appears, it clears vm.IsTap and then sets IsNoData and IsData from vm.SalesList.Count alone. If currentTap is 2, the user is looking at the cars list. That tab can then show the empty-state view while cars exist, or show nothing while sales exist and cars are empty. The fix is to pick the list by tab: vm.CarsList when currentTap is 2, and vm.SalesList for every other value. This matches how the two lists are tracked separately in the view model. Any tab-switch handler that sets these flags probably needs a look to confirm it uses the same rule.

The catch block around this logic is empty, so a failure leaves the page half set up with no feedback. I'll push the UserDialogsPopUpPage with "Unable to process your request." through PopupNavigation, the same way the other views do. A test should cover tab 2 with empty cars and non-empty sales, and the reverse case.